The summary view inside each indicator panel's grid area never receives its panel's view model, so it shows no information about that panel. Connect it to the indicator panel view model it belongs to, so the panel summary reflects the current panel and stops referencing it once the view is torn down.

IndicatorPanelGridArea already sets up several bindings against its IIndicatorPanelViewModel through a BindingDescriptionSet: horizontal grid lines, period separators and the drawings view. The layout probably contains a PanelSummaryView under the id indicatorPanelSummary, but the grid area never looks it up and never gives it a PanelViewModel, so the summary stays empty. The fix is to add a SummaryView property, looked up with FindViewById like the other child views, and to bind the whole view model (vm => vm) one way into its PanelViewModel setter. I use BindOneWayNullifyOnDispose rather than a plain one-way binding, so the summary view drops its reference to the panel view model when the binding set is disposed. That way the view does not keep a panel alive after the panel goes away.

Unlike PanelTitleListView and DrawingsView, this property has no cached backing field. It runs a lookup each time, but it is read only when the binding is set up, so that is acceptable. I still need to confirm that every layout inflated for this grid area contains indicatorPanelSummary. If the lookup returns null, the binding target would be null. A test should check two things: after binding, the summary view's PanelViewModel is the grid area's view model, and after disposal it is null.